The public types and members in the wagon size code, and across the mod, are explained only in plain // comments or not at all. Editors and IDE tooltips therefore show nothing for them. Their descriptions should become XML documentation so readers see them where the members are used.

WagonSize has a plain // comment above the class. It explains that storage is WagonColumns by WagonRows, and that a wagon keeps and shows items in columns or rows a smaller size takes away until those items are empty the next time the size is set. The public Apply method has no description. Because a // comment is not picked up as documentation, hovering WagonSize or Apply in an editor gives nothing. The same pattern runs through other files, such as Station, whose public fields and methods also carry // comments.

I'll turn the class comment into a /// summary, keeping its wording. I'll give Apply a short summary: it gives the wagon prefabs and the existing wagons the size the settings say. I'll leave private helpers' // comments alone, as Station does with ConsoleReach. Behaviour does not change, so no test is needed beyond checking that the build still compiles and that no XML-doc warnings come from malformed tags.